The comments in the source edit-menu code name enum values that the code never uses, such as AVATAR_HOME_USB and INVALID. The forced type is actually EEditMenuItem.CABLE_BOX, and the empty case is None. These comments should match the code so that readers are not misled when they trace edit-menu behaviour.

When the source has an EditName and SourceManager reports the category ESourceCategory.CABLE_BOX, this block sets type to EEditMenuItem.CABLE_BOX.ToString(). The comment above it, though, says the forced item is AVATAR_HOME_USB. Further down, the comment on the tuple built from GetEditMenuResource says Item1 is null for an INVALID type. The type names used alongside show the empty value spelled EEditMenuItem.None, so I will refer to that spelling. The code is correct and only the prose is stale. I will change the wording and leave the logic untouched.

The same stale names show up in sibling files. There are AVATAR_HOME_USB and INVALID in a near-duplicate of this block, SET_UP_TV and STB_CHANGE where the condition checks CABLE_BOX, and NOT_CURRENT and OTHER_SOURCE in the current-source handlers. A NONE vs None mismatch also appears in the menu-item mapping. I will fix them together so the naming is consistent, using the identifiers that appear in the code or its neighbours. Nothing changes behaviour, so there is nothing new to test. A build check is enough to confirm that only comments were touched.